The row-binding code that copies a Kartoteka_stalych record into its editors is noisier than it needs to be. For every field it stores the value in a throwaway local with a long, hard-to-read name, then passes that local to SetValueIfDifferent or SetTextIfDifferent. The extra lines make the field list hard to scan and review, and the same habit recurs in sibling row classes such as HP and PLACE. The block should pass each record value straight to its editor. Behaviour must not change: the same conversions, the same read-only handling in select mode, and the same change-only updates.

Right now each field in this block takes three lines of work. It sets ReadOnly from parentTask.executionControl.IsSelectMode, reads the record field into a local such as KartotekaStalychNrewidencyjnyKontoanal_, and then hands that local to the editor's SetValueIfDifferent or SetTextIfDifferent. The local is used exactly once and does nothing: it is not checked, not reused and not needed for debugging. Its name only repeats the record path in a squashed form. So the clutter comes from the pattern itself, not from any real need, and the same pattern appears in the HP and PLACE row bindings that I am tidying at the same time.

The fix is to inline the expression into the call. For Konto_anal_, K_Nr_archiwalny and Lp_dziennika I keep the explicit (decimal) cast. The comment above them explains why it exists: NumberEditor works in decimal, and the Validated handler casts the value back to long. Keeping the cast visible at the call site preserves that widening. It also removes any doubt about which SetValueIfDifferent overload is picked, if there is more than one. Relying on an implicit conversion from long is not something I want to reason about file by file. Wartosc.wartosc already goes into a decimal local without a cast, so passing it directly changes nothing. K_Kod_ze_slownika is a string going to SetTextIfDifferent, and it is equally direct.

I considered a helper that sets ReadOnly and the value in one call. I decided against it because it would add a new member to every row class and change the shape of code that follows a uniform per-field layout. Inlining keeps each field's ReadOnly-then-value pair exactly where a reader expects it. The Wazne_od date field that follows, with its local KartotekaStalychWazneod, stays as it is in this block. I am not widening the edit beyond the fields listed.

Ordering and evaluation are the main things to check. The argument is still evaluated once, right before the call, and each ReadOnly assignment still comes before its value push, so nothing is reordered. The comments that describe the decimal round-trip stay, because they still explain the cast that remains. Null strings pass through to SetTextIfDifferent exactly as they did through the local. For the sibling files, each edit needs the same care: keep any cast the original local carried, and keep the read-only line in front of it.

A test should pin down that binding a record produces the same editor values as before. It should cover integer fields shown as decimal, the decimal field, and the text field. It should also confirm that rebinding an unchanged record leaves the editors unmarked as user-modified, since that is the point of the IfDifferent calls. Finally, it should check that the editors become read-only in select mode. If the Validated round-trip back to long is covered anywhere, it should still pass unchanged.